In the card's name-block setup, the red-card count read from the player's status is held in a local variable called `injury`. That variable sits right next to the real injury timer, `timeUntilInjuryEnd`. The wrong name makes the red-card and injury branches hard to follow and easy to mix up when editing. The variable should be renamed so its name says it holds the red-card count. Behaviour should stay exactly the same.

The method reads `playerData.status.red` into a local named `injury` and reads `playerData.status.injury` into `timeUntilInjuryEnd`. The per-side loop then checks `injury > 0 || timeUntilInjuryEnd > 0` to decide whether to show the counter label. The injury-timer branch comes first; when it doesn't apply, an `else if (injury > 0)` branch shows `guiTimeOutSpriteRedCards` and writes `injury` into the counter text. So the variable named "injury" actually drives the red-card icon and count. That is the confusion. The comment about injury taking priority over red cards is hard to check when one variable is misnamed.

I'll rename the local to `redCards` and update its three uses: the outer check, the `else if` condition, and the label text. Inside this scope I'll leave the `long` type, the branch order, and the icon positioning alone. That includes `timeUntilInjuryEnd`, which is probably a field since it isn't declared here. I should confirm nothing else in the method still refers to the old local name, because any leftover use would stop compiling. Since nothing functional changes, no new test is needed. If a check is wanted anyway, it should confirm that a player with red cards and no injury timer still shows the red-card sprite with the count. It should also confirm that a positive injury timer still wins when both are set.